On Linux under Mono, the buttons and links that should open a web page or a folder do nothing useful. The test buttons for the server, webcam picture and webcam page, among others, either throw or silently fail. They should open the user's default browser or file manager, as they do on Windows.

Right now the three test button handlers in frmMain call Process.Start directly with config.RenreNexURL, config.WebCamPic and config.WebCamPage. On Windows the shell resolves a URL or folder to its handler. Mono starts no handler for such targets and throws a Win32Exception. The server test swallows every exception, so it just does nothing. The picture and cam buttons have no Try, so the exception goes unhandled.

I'll put one shared routine in the utils module. It tries Process.Start first, and on Win32Exception only it retries through xdg-open with the target quoted. Catching only that exception keeps other errors visible. Trying Process.Start first leaves the Windows path untouched, so I don't need a platform check.

The same raw call appears in the license, splash, security, cam form and licenser code, and in the program and config directory links. All of those get switched too.

A test should check two things: that a Win32Exception from the first call leads to the xdg-open call with the quoted argument, and that any other exception is not caught.